When the Navisworks camera looks straight down or straight up, the exported view gets a broken up vector. The forward direction has no horizontal component, so the computed up direction is meaningless, and plan views (top-down) come out wrong. Such views should produce a valid up vector that matches the camera's actual orientation.

Right now the up vector comes from taking forwDir, dropping Z, normalizing, turning it a quarter turn about Z, crossing it with forwDir and normalizing again. When forwDir is exactly vertical, the horizontal vector (forwDir.X, forwDir.Y, 0) is zero. Normalize then has nothing to scale, and the result is garbage, probably NaN or zero. The existing comment already admits this case. Top-down views are common, so they need to be handled.

I'll check for X and Y both being exactly zero. In that case, since the orientation is otherwise undefined, I take the up axis from the camera itself. I rotate the Y unit axis by the view rotation rot, using the quaternion sandwich rot * (0,1,0,0) * rot⁻¹ through Utils.MultiplyRotation3D. Then I read A, B and C as the vector. I still need to confirm that the Rotation3D constructor's argument order and the Utils helper give the sandwich I expect. Y-up is the camera convention here, which I infer. The usual path stays untouched. The check is an exact zero test, so nearly vertical views still go through the cross-product path. A test should check that a pure top-down and a bottom-up camera each give a finite unit up vector that matches the camera's rotated Y axis.